Two local variables in the blue-power/red-cylinder hit script are named misleadingly. The planar magnitude of the offset between the player's hit point and the cylinder core is called `square`, though it is a square root, i.e. a length. The per-frame 0-to-1 progress ratio is called `distance`, which also collides in meaning with the `distance` vector computed earlier. Rename them so the names match what they hold and the nearby comments read correctly. Behaviour must not change.

When the ball hits the cylinder, the setup code takes the offset from `playerCollidePos` to `cylinderCenterPos`. It computes `Mathf.Sqrt` of only the x and y components, stores that in `square`, and divides the full offset by it to get `elmVec`. The comment even says offset (3,4,z) "gives square 5", but 5 is a length, not a square. Later, in the per-frame logic, a float named `distance` holds the ball's travelled distance divided by the total distance from hit point to `playerDestPos`. It is a fraction that is checked with `>= 1` and used to move the cylinder proportionally. Calling a ratio `distance`, in a class where `distance` already names an offset vector, is what makes this code hard to read.

I rename the planar magnitude to `length` and the ratio to `progress`. The comments that mention them change too: the "gives square 5" example and the "together when distance reaches 1" note. Both are locals, so no other code in the project depends on these names. The `Vector3 distance` in setup keeps its name, because it really is an offset. With the ratio renamed, the two scopes no longer reuse one word for two different things. I considered folding the division into a normalize call, but that would take z into the length and change `elmVec`. The comment says only x and y are meant to count, so the math stays exactly as it is.

Since the arithmetic is untouched, edge cases keep their current behaviour. That includes a zero planar offset, which would still divide by zero. Nothing else needs to change. A test, if one were written, would only confirm that `elmVec`, `playerDestPos` and the cylinder's interpolated position are the same as before for a given hit point.